The fixup tool stamps each Split, Edit and Move job it sends with a Timestamp, but in the afternoon the hour comes out 12 hours off: 14:30 is written as 02:30. The receiving side sees jobs dated in the morning, which breaks ordering and auditing. The Timestamp should carry the real local time on a 24-hour clock.

Each of the three job writers, for Split, Edit and Move, builds its Timestamp element from DateTime.Now.ToString with the pattern "yyyyMMddhhmmss". In .NET, lowercase "hh" is the 12-hour hour and the pattern has no AM/PM designator, so from 13 o'clock on the value is 12 hours early, and an hour of 12 also comes out ambiguous. The fix is to use "HH" in all three places. I'm keeping DateTime.Now and not switching to UtcNow, because the stamp is a local-time value and changing that would be a separate decision for the consumer. The format string is repeated three times. I'll correct each copy and leave the question of sharing one constant for another time.

The test should fix the time the tool sees at 13:00 or later, where the 12-hour bug shows up. It can do that by setting TZ for the child process to an Etc/GMT offset. It then pulls every Timestamp out of the sent jobs, parses each one exactly with "yyyyMMddHHmmss", and checks that it falls within a couple of minutes of UtcNow shifted by that offset. It should restore TZ afterwards.